On a system with a decimal comma, the stopwatch countdown breaks after a pause: it shows "4,9", but pressing Start again does not carry on from 4,9. Pause and resume should continue from the displayed value in any culture.

The tick writes the remaining time with the current culture, so under de-DE the box reads "4,9". When Start is pressed again, the text goes through Zahlen. Today Zahlen keeps only digits, '.' and '-', so the comma is dropped and "4,9" becomes "49". The resume then probably runs from a much larger value, or fails to parse, instead of from 4,9. The simplest fix is to let Zahlen also keep ','. The parse after it should then read the value the same way the tick wrote it. I still need to check that the Start path parses with the current culture. I also update the doc comment of Zahlen, because it lists the kept characters.

The test switches CurrentCulture to de-DE inside a try/finally, so other tests keep their culture. It sets the box to "5", starts, and raises OnTick through reflection, expecting "4,9". Then it clicks Start twice to pause and resume, ticks again, and expects "4,8". That shows the countdown continues from the displayed value.